When an object has no "InInstance" link, either passed in or already in ObjectLinks, the code puts a null entry into ObjectLinks and then fails with a bare null reference. It should fail with a clear domain error that names the object type and common name, so the bad data is easy to track down.

Right now, if no inInstance is passed in, the code falls back to ObjectLinks.SingleOrDefault on Relation == "InInstance". If that also returns null, the existing comment admits what follows: ObjectLinks is rebuilt with a null concatenated onto it, and then reading inInstance.LinkedObjectId throws a NullReferenceException. That leaves two problems. The exception says nothing about which object is broken, and ObjectLinks has already been overwritten with a null element before the throw, so the object is left in a worse state.

I'll add a guard right after the fallback lookup that throws KeepException with KeepExceptionMessages.MissingInInstanceLink. The message will include GetType().Name and CommonName. Because the guard comes before ObjectLinks is reassigned, the list stays untouched when it fires. I'm assuming the MissingInInstanceLink constant exists; that still needs a look. I'll also rewrite the comment so it states the invariant the code now enforces. SingleOrDefault still throws its own error when there are multiple InInstance links, and I'm leaving that alone. A test should check that an object with no InInstance link gets a KeepException with that message key, and that its ObjectLinks stays as it was.